Detail rows loaded from the database never carry their planned start date. The detail model has a planned end date but no planned begin date. The loading code also copies the planned end date twice and never reads the HPlanBeginDate column. Anything that shows or uses the detail lines therefore has no planned start date to work with. Both detail-loading paths in this data-access class should fill in the planned start date from the stored value, alongside the planned end date.

In both loops that build detail objects from ds.Tables[0], the code assigns omodelDetail.HPlanEndDate from the "HPlanEndDate" column twice in a row. The first of the two is clearly meant to be the begin date: it sits between HPlanWorkTimes and the end date, and the real-date pair next to it is HRelBeginDate followed by HRelEndDate. The HPlanBeginDate column is never read. The first assignment is harmless but pointless, and the planned start date is lost.

The fix is to turn that first assignment into a read of "HPlanBeginDate" into a new HPlanBeginDate field. The detail model currently has HPlanEndDate, HRelBeginDate and HRelEndDate but no planned begin field, so I add a DateTime HPlanBeginDate there, just before HPlanEndDate. I use ClsPub.isDate to match the neighbouring date fields, so null or blank values are probably handled the same way they already are for the end date. I could simply delete the duplicate line, but that would still leave the start date missing, which is the actual gap.

Both loops need the same edit, because each has the same copy-paste slip. I still need to check that every query feeding these loops actually selects HPlanBeginDate. If a query does not, the row indexer throws on the missing column, so that is the main risk. A test should load a detail row whose begin and end dates differ and confirm that each field gets its own value, for both loading paths.